Clean up small redundancies in the buck-awarding code of BuckManager. AddBucks casts the result of a generic GetComponent call it does not need to cast, and AddBonusBucks copies its argument into a throwaway local. The behaviour should stay exactly the same, just easier to read.

In AddBucks, the Reward component is fetched with the generic target.GetComponent<Reward>() and then cast to Reward again. The generic overload already returns Reward, so the cast does nothing. Dropping it leaves the null check on reward working as it does now. A missing component still gives 0 bucks, and the display update and award check still run. AddBonusBucks copies amount into numbucks only to add it to _bucks once. Adding amount directly is clearer. The HUDManager.Instance.UpdateBucks(_bucks, true, true) call and AwardManager.Instance.CheckForChaChing(_bucks) keep the same arguments and order.

Both edits are purely cosmetic, so I keep the method signatures unchanged. Callers need no changes. Nothing here changes behaviour that a test would see. Still, a quick check is worthwhile: AddBonusBucks should raise the total by exactly amount, and AddBucks on a target with no Reward should still return 0.